The hint-finding code in the potential-switch helper for the puzzle board is hard to follow because its local variables have meaningless names such as `num`, `flag` and `flag2`. Anyone changing how hints are scored or detected has to reverse-engineer what each variable holds. The wanted outcome is that these locals carry names that say what they mean: the best score found so far, the running score, whether a move target was found, and whether the pattern matched. Behaviour, public signatures and results must stay exactly the same.

Three places in this class use placeholder local names. The search over shape patterns keeps `num`, which starts at `int.MinValue` and is replaced whenever `GetScore` returns a strictly higher value, with the matching switch kept as the current pick. `GetScore` keeps a second `num`. It starts at zero, and for each position in `MatchList` it adds the score-panel value minus 999. It then returns that total plus the panel value at `MatchPositionTo`. The pattern-checking method keeps `flag` and `flag2`. `flag2` becomes true the first time a pattern cell fails `IsCanMatch`. If a second cell fails, the method returns null. `flag` becomes true only when a move target exists, the block there can move, and `TryMatchFromMove` succeeds.

None of this is broken. The problem is that the names say nothing, and that matters most in the pattern method, where the two booleans mean different things and are easy to swap. I'll rename them from their roles. `num` in the search becomes `bestScore`. `num` in `GetScore` becomes `score`. `flag2` becomes `hasMoveTarget`, because setting it always goes with assigning `MatchPositionTo`. `flag` becomes `matched`, because it gates the block that builds the match list.

A bigger restructure is tempting. I could drop `matched` and test the long condition directly, or make `GetScore` use a clearer loop. I'm not doing either. Keeping the control flow identical means the change can be checked by reading it alone, and any later logic change can be reviewed on its own. I'm also leaving alone the magic 999 offset, the strict greater-than comparison that keeps the first of several tied switches, and the `i == 1` special case. Each affects which hint gets chosen, and a rename should not touch that.

All the renamed variables are method locals, so nothing outside these methods refers to them. I need to make sure every use gets the new name, especially the `flag2` checks inside the loop and the final `if (flag)`, so nothing still points at an old name. The new names must also not shadow an existing local or parameter. `score` in `GetScore` is fine, because the other local there is `scorePanel`. In the search method, though, the loop already declares `int score = GetScore(...)`. Calling the outer variable `score` would clash with it, and that is why it becomes `bestScore`. A compile will confirm this.

For tests, I want the results to stay identical. On a fixed board, `GetScore` should return the same number for the same switch as before. The search should pick the same `PotentialSwitch`, including in a tie, where the first one found still wins. The pattern check should still return null when two cells fail, and should return a switch with the same `MatchPositionTo` and `MatchPositionFrom` when exactly one cell is out of place and the move works.